The boss has several state bugs. If it is reset while a laser slowdown is still active, it keeps the reduced walk speed. When it is killed and then hit again, it dies again, and the death effect can play twice. When it cannot attack, its second weapon stays in whatever state it was in. Its walk-animation turn direction is sometimes wrong. After a reset the boss should move at full speed. After death it should stay down. Both weapons should stand down when it cannot attack.

In the boss's reset path I re-enable gravity and the agent and refill blood and shield, but I never restore walkSpeed. A laser slowdown that was active at death survives the reset. I'll set walkSpeed from m_aiBoss.walkSpeed and set isOverRecudeSpeed to true so the pending slowdown counts as finished, then push the speed into agent.speed inside the agent check. AIControl gets the same treatment from m_ai.walkSpeed. setDeath has no guard today, so a second lethal hit runs the whole death sequence again. An early return on hasDeath fixes that, and NPCDefense needs the same guard. Update should also bail out once hasDeath is set, so a dead boss stops changing state. In the CannotAttack case only weaponEmitterOne is put back to READY, and only when it isn't reloading. weaponEmitterTwo needs the same handling.

The walk-direction sign comes from crossing transform.forward with transform.position + dirPoint. That mixes a world position into what should be a pure direction, so the left/right sign depends on where the boss stands. Crossing forward with dirPoint alone gives the correct turn side. A test should kill the boss twice and check that only one boss death effect is in use and that the attack state is CannotAttack. It should also check that a slowed, killed and reset enemy's agent speed equals its configured walkSpeed.